Layers added as persistent are meant to keep working while another layer sits on top of them, such as a badge that stays tappable over a paused menu. Today only the top layer gets touch events, so persistent layers underneath never see taps, moves or ends. Pinch-to-zoom also never reaches its registered callbacks, and unregistering one pinch callback switches pinch off for every other callback still subscribed. Persistent layers should get the same touches as the top layer. A pinch should report its change in distance each frame and start again from zero after it ends.

In the per-frame loop, each touch is only sent to `GetTopLayer().CheckElementsForHit` for its phase, and the comment there says so. `CheckPersistentLayersHit` already exists and its summary describes exactly the behaviour we want, but the loop never calls it. So a persistent layer under the top one gets nothing. Pinch is in the same state. `CheckPersistentLayersZoomPinch` exists but nothing in the loop calls it or the top layer's `CheckPinchZoom`, and `ResetAllPinchZoomDistances` has an empty body. No pinch is ever reported, and nothing clears the stored distance between pinches.

The fix is to call the persistent-layer hit check right after the top-layer check for each phase: Began, Tap, Ended, Moved and Stationary. That keeps the order top first, then persistent. For pinch, a frame with more than one touch goes to the top layer's `CheckPinchZoom` if it has `registeredPinchZoom`, then to the persistent layers. A frame with fewer touches resets every layer's `lastPinchZoomDistance` to 0, so the next pinch starts fresh and its first report is 0, not a jump from the old distance. I also add the `registeredPinchZoom` check to the persistent loop so layers without callbacks are skipped.

In `TCLayer`, `UnregisterPinchZoom` sets `registeredPinchZoom` to false no matter what. Once the loop gates on that flag, removing one callback would silence every other callback. The flag should instead follow whether `pinchZoomCallback` is still non-null after the removal.

Tests should pin down two things. First, a persistent layer under a paused top layer gets exactly one tap from a tap on its own spot. A tap on a top-layer control under it must not leak through to the main scene, and a pinch made meanwhile still reports a starting 0 followed by the change in distance. Second, a pinch sequence reports 0 and then the change in distance on each move (for example 0, 40, -60). A frame with no touches ends the pinch, so the next Began reports 0 again. A callback that was registered and then unregistered must never fire, while the remaining one keeps firing.